When the server sends an item-stack update, the client's copy of the character's inventory only handles the "changed" case. A newly created item never shows up in the bag, and a deleted item stays in it. The local inventory should follow what the server did. New items should join the bag, or the costume list if they are costumes. Deleted items should leave. Other updates should change the item in place.

Right now UpdateItemList hands every UpdateItemStack straight to MyCharInfo.UpdateItem. That method presumably looks up an existing item by UID and edits it. For a Create there is nothing to find, and for a Delete nothing gets removed, so the client drifts from the server. The stack already carries ItemWorkingType, so I branch on eItemWorkingType. For Create, I build an ItemInfo from the account UID, the character UID, ItemUID and ItemTableId. I look up the RecItemTable record, put costumes into CostumeItemList and everything else into EquipItemList, then call UpdateItem so the rest of the stack's fields land on the new entry. If there is no table record, the item goes to EquipItemList. For Delete, I call RemoveItem. Its second argument is true when GetItemInfo(uid, false) finds nothing. That call probably searches only the non-costume list, so the flag likely tells RemoveItem to look in the costume list instead. I still need to check what that parameter means. Every other working type keeps the old UpdateItem path.

Tests should pin three things. A Create lands in the right list for both a costume and a non-costume. A Delete actually removes the item from whichever list holds it. An update of an existing item still changes it in place.